When the graphic-layer PDF export in the update command fails, for example because a file sits where the page's PDF export folder should be, the plug-in stays marked as exporting and the active layout keeps showing the Exporting status. Other features then act as if an export were still in progress, and the status never returns to Idle until Rhino restarts. Also, the command saves an unsaved document through a nested _Save script, and that nested save needs to work so a new document gets a working folder. After a failed export, everything should be back to Idle.

Right now, in single-page mode, CmdUpdateAsync sets the layout view's status to Exporting, sets ValviNoPlugIn.Instance.ProcessingFileExports to true, calls ExportGraphicLayerPdfFiles, and only afterwards clears the flag and sets the status back to Idle. The comment there says this plainly: an exception leaves the flag set and the status at Exporting. The batch loop has the same problem with the flag. The export writes files, so it can easily throw. An unwritable or blocked export folder is enough. Whatever reads ProcessingFileExports elsewhere then stays stuck.

I want the reset to happen no matter how the export ends, so I'm wrapping each export call in try/finally. In the single-page case the finally block clears both the flag and the status. In the batch case it clears only the flag, because that branch never sets a processing status on pageView. I don't want to catch the exception and hide it. The caller and the test still need to see the failure. Only the cleanup has to be guaranteed. The WriteLine reporting the exported PDFs stays after the try block, so it only prints when the export actually succeeded.

The command also runs the nested _Save script for a document that has never been saved. Rhino probably only lets a command run scripts if the command is marked as a script runner, so I'm adding [CommandStyle(Style.ScriptRunner)] to the class and mentioning it in the summary. Other work is going on at the same time: the working-folder label falls back to a "document must be saved" text when GetInferredWorkingFolder returns null. That fits with this command needing to save first.

The tests should pin down two things. First, an export that throws leaves the state clean. I can delete the page's PDF export folder, put a plain file at that path, run the command scripted in Single mode with PdfExportOnly, expect an exception, and then check that ProcessingFileExports is false and the page status is Idle. Second, running it in Batch mode on a brand-new document answers the save prompt, saves to the chosen path, and leaves a working folder on disk.